The StockGroup control in JackTicker names its private fields without a prefix: texts, foreColors and backColors. That sets it apart from the member-naming convention the maintainers want, where private fields carry an m_ prefix, and it makes those fields harder to tell apart from locals and parameters when reading the painting and measuring code. The wanted outcome is that the control's private state follows the m_ convention throughout the class. Its public surface and behaviour stay exactly as they are: the L1–L3 text and colour properties, text measurement and painting.

StockGroup is a custom Control that draws three pieces of text side by side: a name, a rate and a change. GAP is 6. The text lives in a three-element string array. Foreground colours sit in a parallel array that defaults to white, and background colours in another that defaults to transparent. The constructor fills the string array from its three arguments and calls ReShape. Nine public properties (L1Text through L3BackColor) each read one slot of an array, and each setter writes the slot and calls Invalidate. TextWidth measures one entry with TextRenderer.MeasureText and NoPadding. OnPaint walks the three slots. For each it fills a rectangle with the back colour, draws the text in the fore colour, and moves x along by the width plus GAP.

The problem is purely one of naming. The fields are called texts, foreColors and backColors, with no marker that they are instance state. Inside OnPaint, where locals such as x, r and b also appear, it takes a second look to see what belongs to the object. I want the private fields to carry the m_ prefix so this class matches the convention and reads the same way as other code that uses it.

I'll rename the fields in place to m_texts, m_foreColors and m_backColors and update every reference. Those references are the constructor assignments, all nine property accessors, TextWidth, and the fill and draw calls in OnPaint. I'm not reshaping the storage. Three parallel arrays could become a small struct per slot, or nine separate fields, but either would change the structure rather than the naming and would widen a rename into a refactor. The GAP constant keeps its name. It is a const, and the convention I'm applying covers private instance fields.

The public property names must not change. Designers, serialization or callers elsewhere in the project probably bind to L1Text, L2ForeColor and the rest. Since the fields are private, nothing outside the class can refer to them by name. The one thing that still needs a look is whether any reflection-based code reaches into these private fields by string name. I don't expect any, but it's worth a quick search before calling the rename self-contained. The Font property and ReShape, which sit further down the class, probably use TextWidth rather than the arrays directly. I'll still scan them so no bare reference to the old names is left behind, because the compiler would flag any I miss.

On edge cases, behaviour must be identical. The default colours stay white and transparent, the array lengths stay three, and Invalidate is still called on every setter. A null text passed to the constructor is handled exactly as before, since the same values reach the same TextRenderer calls.

No new test is really needed beyond a clean build. If a test exists or is added, it should pin down that the constructor's name, rate and change come back through L1Text, L2Text and L3Text. It should also check that the colour properties default to white and transparent, and that setting one property leaves the other slots untouched. Those checks would catch a mis-indexed reference introduced while retyping the names.